Code that works with groups (parent groups, multi-group membership, inherited groups, cross-department checks, splitting group paths) cannot get that behaviour from the shared service container. It has to call the static group managers directly. We are moving host functionality behind registered service contracts, so the group connection type service should be resolvable through its contract at startup and offer these group operations. Callers can then depend on the service instead of the static managers.

Today GroupConnectionTypeService derives from BaseConnectionTypeService<GroupConnectionType, GroupConnectionTypeDescriptor>. It forwards descriptor lookups and host get/set calls to GroupConnectionTypeManager, and nothing more. The service container registers many services by interface at startup. This class has no group-specific contract, so it can't be registered that way, and its consumers still reach for GroupConnectionTypeManager, GroupConnectionManager and Connection.SplitGroup directly.

I'll have the class implement the group connection type service interface and add thin expression-bodied pass-throughs, matching the FavoriteService and SessionToolService style. EnsureNonVirtualGroup, GetInheritedGroups, GetMultiGroups, GetParentGroup, GetTypeID, IsCrossDepartment and SetMultiGroups forward to GroupConnectionTypeManager. SplitGroup forwards to Connection.SplitGroup. SplitInGroupConnections forwards to GroupConnectionManager, and the service supplies EngineCurrencyManager.DataSourceEngine itself, so callers don't need to know about the engine. Keeping the logic in the managers avoids duplicating it and keeps behaviour identical for existing callers.

The signature for SplitInGroupConnections accepts an isPrivateConnection argument that the manager call doesn't receive. That still needs a look against the interface and the manager to decide how it should be handled. The registration file already has an entry mapping the interface to a new GroupConnectionTypeService, alongside the other new registrations. A test should resolve the interface from the container. It should then check that a few calls, such as GetParentGroup and SplitGroup on a nested path, return the same results as calling the managers directly.